The transmit test never goes through the main form. It builds the transmission data itself and calls the web layer directly, so the real Transmit flow is untested: pressing Transmit, confirming, the upload on its worker, the final message, and what gets recorded afterwards. I want that test to drive the main form the way a user does. It should share its form setup with the host-jobs test that already presses Transmit, so both stay in step.

Today the host-jobs test does all of this inline. It fills AbcShared's user, school, email address and child tracking id for user 1 and school 1 from StoredProcedures, then news up frmAbcMouse. Because Load takes the school id from the host's arguments, it uses reflection to set the private _schoolId. It touches Handle, then types the account, answers the "Transmit" box with Yes, and raises OnClick on btnTransmit. The transmit test skips the form entirely and calls WebCalls.LogInAndTransmitData on a payload it built itself.

I'll move that setup into HostDatabase in two pieces. An instance method prepares and returns the form, and it needs the open database. A shared helper enters the account and starts Transmit, taking the password as an argument rather than hard-coding it. The caller owns the returned form through its own Using. The Handle access has to stay, because the upload's worker reports back through the form's window. Load closes the form in the test process, since the command line is not the host's; I'll note that in the doc comment so nobody is surprised. The System.Reflection import moves with the reflection call.

The transmit test then needs SelectSchoolsAndClassrooms before loading the form, and it answers the final "Transmit" box with OK. It should pin the exact message, including "Total count of Child Records transmitted: 5.". It should also check that the stored loaded email address equals ImportServer.Email and that the event log's first message reads "ABC Mouse: Successfully uploaded data file". The tracking record is not posted, because the version Load sets is empty; I'll say so in the test's comment.